The client's link to the proxy is unreliable in three ways. It drops and reconnects even when the proxy's acks arrive only slightly late. When a connection attempt fails, it retries at once in a tight loop. After a read fails partway through a message, it keeps using the same stream. The link should tolerate normal ack jitter, back off between failed connection attempts, and recover cleanly after a broken read.

The constructor sets AckFrequency to exactly ackFrequencyNoBufferMS, which is the interval at which the proxy sends acks. Any network or scheduling jitter therefore makes an ack look overdue and forces a reconnect. Doubling the window to 2*ackFrequencyNoBufferMS keeps detection of a truly dead link while ignoring ordinary delay. The comment should say that as well.

In the receive turn, SocketConnect is called bare. If it throws, the surrounding loop probably calls the turn again immediately and hammers the proxy. I will catch the failure, wait on _shutdownEvent for ConnectionRequestTimeout, and rethrow. Waiting on the event rather than sleeping lets a shutdown cut the pause short. Rethrowing leaves the caller's existing error handling unchanged. ReadTcpStream with TimeSpan.MaxValue can also fail after consuming part of a frame, which leaves the stream out of step. On such a failure I call SocketClose and rethrow. I still need to confirm that the connect branch at the top of the turn fires when the socket is closed, so the next turn reconnects. The out variables have to be declared before the try so that CreateFromJson can still use them. Tests should check that an ack arriving between one and two intervals late does not trigger a reconnect. They should also check that a failed connect pauses before the next attempt unless shutdown is signalled, and that a failed read leads to a fresh connection.